The editor pages drift apart in how they talk to the shared form frame and record services: each page names the save-rule flag differently or leaves it out, names the "new record" argument differently, and uses the old container status names. The container editor must speak the shared vocabulary again. A new container should start in the first status of the current status list, and every refusal it shows should say plainly whether it came from the store.

Today the container editor seeds a new container's `_status` with `ContainerStatus.NotArrived`. It calls `Form.Frame.ShowSaveRule` with only the text, in three places: the local per-diem check (`PerDiemInvalid`), a store refusal from the save, and a refused transition. It also passes `isNew: Editing is null` to the service save. The other pages show why this is fragile. Yard, place, shipping line and driver each pass the same second argument under a different name (`negative`, `hard`, `blocks`, `showing`), and some pages omit it entirely. The shared pieces are being settled, so the container page has to follow.

Under the settled frame the flag is positional and must always be given, so no call can quietly fall back to a default. In this file I pass `false` for the per-diem refusal and the transition refusal, and `true` for the refusal that comes back from the service save. That matches the equipment and order pages, so the store path is probably the one the flag marks. The empty-string fallback for a null refusal stays as it is, and `Refusal` still keeps the null. The save argument becomes `create:`, the name the yard page now uses. The starting status becomes `ContainerStatus.OnVessel`, in step with the order page moving to `EmptyReady` and places moving to `PlaceKind.Unknown`. The comment above the seed needs the same update.

A test should pin down three things. A new container opens with `OnVessel` offered and no prior status. A refused per diem never reaches the service. A store refusal still leaves the page open with the rule shown, even when the rule text is empty.